Every inventory test class (stock-in, stock take, stock shift, stock adjustment, purchase orders) keeps its own copy of the same bookkeeping: note how long the error log is when the test starts, then read back only what was logged afterwards. The copies differ in name (NewErrors, NewLog, NoNewErrors) and in when they take the starting point. I want a single shared way to check what the classes' Try blocks logged during a test, used the same way in all of them. That way a new test class gets it for free, and the checks read the same everywhere.

Today the stock-in tests record miLogStart at the end of the constructor, once Reset, the two AddHerb calls and the herb_cost update have run. A private NewErrors function returns ErrorLog() from that offset on. The stock-in tests use it in two ways: to assert that nothing new was logged, and to assert that specific MySQL messages were logged, such as "Data too long for column 'stkInDtl_batch_no'" and "Out of range value for column 'herb_cost'". The other test classes do the same thing in their own way. clsStkTakeTests uses a field initializer and calls its function NewLog. clsStkShiftTests, clsStkAdjTests and clsPOTests set miLog at the end of the constructor and wrap the check in a NoNewErrors sub. Nothing is wrong with any single copy, but five slightly different versions of the same idea drift apart and make each new test class repeat it.

The code already suggests what to share. The helpers live with the other test helpers, next to MsgBoxes, so an abstract base class there can hold the offset and offer both forms: a protected NewLog() for tests that inspect the text, and a protected NoNewErrors() for the empty check. I'm picking NewLog as the shared name, not NewErrors. The stock-take tests already use it, and the log holds whatever the Try blocks write, not strictly errors. So in this file every NewErrors() call becomes NewLog(), the class inherits the base, and miLogStart and its function go away. I'm leaving the explicit Assert.Equal("", NewLog()) calls as they are rather than moving this file to NoNewErrors. That keeps the edit to a rename, and both forms behave the same.

The base class takes its offset in a field initializer, because it has no constructor body that runs after the subclass setup. The subtle point is timing. In VB the base part of an object is built first, and its field initializers run before the derived constructor body. So the offset is now taken before Reset, AddHerb and the Exec in this constructor, not after them. The same shift applies to the shift, adjustment and purchase-order tests. Stock take already worked this way. The effect is that anything logged during fixture setup now counts as new log for the test.

I think that is acceptable, and even better. Setup helpers that write to the log would mean the fixture itself is broken, and an empty-log assertion should catch that. Still, it is probably worth a look whether any of these constructors, for example mInv.refreshHerb in the shift, adjustment and PO tests, writes something routinely. If one does, the empty-log checks will start failing, and I'd rather find that out now than hide it by keeping the late offset. The Contains checks in the failing-update test are not affected, because extra leading text cannot stop a substring match.

Another thing to confirm is that ErrorLog() is only ever appended to during a test. A shrinking or rotated log would make Substring throw. That risk was already there with each private copy, so the change neither adds nor fixes it. The base class also needs the xUnit Assert in scope in the helper file.

For tests, the existing suites are the check. The stock-in tests that expect an empty log should still pass once they are anchored to the earlier offset. The test that expects the two MySQL messages should still find both. The other four classes compile against the shared members with their private fields and helpers removed, and their NoNewErrors calls now count from the earlier offset.